Choosing Egenskaper → Rutor when no box is selected should only say "Ingen ruta vald" and open no dialog, leaving the main window usable. Right now the properties form tears itself down while it is still loading, which can probably break the caller.

When neither RegNr > 0 nor BasicInfo.VBild = 0 holds, RutEgenEgenskaperForm_Load shows "Ingen ruta vald", calls Dispose() and exits. Disposing a form from inside its own Load handler, while whatever called Show or ShowDialog is still working with it, is probably the cause. The caller likely hits a disposed object, or the modal loop ends abnormally, and the main window may not carry on cleanly. Close() is the normal way to end a form from within: it ends the dialog and lets WinForms dispose it in order. Exit Sub still stops before any control is created, so the rest of the load never runs. I also update the comment so it says "closes" instead of "disposes".

The test should open the main window and, probably via ARP = 0, end up with no box chosen. It clicks the Rutor item under the properties menu and records the dialogs that appear. It should assert that the Regul5 message box shows. Then it ends with Avsluta, which proves the main window kept running. The Raise helper in the start-menu tests is made Friend so other test classes can use it too.